When the logger never sends its parameter reply, for example because it does not answer or fails the challenge, the device config and status commands hang for good: the window keeps pumping messages and waiting with no way out. A command that takes the other path also leaves the form's "data loaded" state cleared, so a later command can get stuck too. Separately, restarting the background reader can leave the old polling loop running beside the new one. Each command should give up after a short wait and leave the form ready for the next one, and a restart should end the previous loop.

Three command handlers share the same shape. When `insert` is true, they spin on `Application.DoEvents()` while `loadData` is false and rely on the parameter reply to set it back to true. If that reply never arrives, because the logger is silent or its challenge answer does not match `randNum`, the loop never exits. In the `else` branch they set `loadData = false`, which leaves the flag cleared after the command is done. I plan to bound each wait at 5 seconds from a start time taken just before the loop. After the loop I set `loadData = true` unconditionally, and the `else` branch will also set it to true, so every exit leaves the flag ready. A cancellation token or an event would be cleaner, but the reply handling runs through this same message pump. A timed loop keeps that structure and changes the least. The cost is that the command silently gives up. From there the existing "no device info" path has to take over, which I should confirm in the code after each wait.

The polling task in `StartThread` reads `cancelTokenSrc.IsCancellationRequested` through the field on every pass. If a later `StartThread` replaces `cancelTokenSrc`, the old loop starts checking the new, uncancelled source and never ends. I will copy the token into a local before starting the task and use it both in the loop and as the task's token. The `htData.Clear()` at the end of the loop then runs when its own source is cancelled.

A test should run the config and status commands with no connected device. It should flip `randNum` at the first message the wait handles, so the reply no longer matches. A 10-second timer acts as a fail-safe that sets `loadData` and records that the command was still waiting. The test should assert that the timer never fired, that `_DeviceInfo` stays null, and that `loadData` ends true.